The concrete design interface offers no way to reach the Chinese 2002 and Chinese 2010 concrete codes. The steel design interface likewise has no access to the Russian SP 16.13330.2017 steel code. Clients of this API need to read and set design preferences and overwrites for these codes, just as they already can for the other codes.

Today cDesignConcrete ends with Indian_IRC_112_2020 at DispId 59, and cDesignSteel ends with EN1993_1_1_2022 at DispId 78. Each code is exposed as a read-only property that returns a per-code interface. The wrapper classes wDesignConcrete and wDesignSteel build the matching w-object lazily through SafeProp. The missing codes are simply not declared on these interfaces, so COM and .NET callers cannot reach them.

I add Chinese_2002 and Chinese_2010 to the concrete interface and SP16_13330_2017 to the steel interface. Each needs the right DispId. For the steel property I use 79, the next number after 78. For the Chinese properties I use 10 and 11, which probably matches the IDs the underlying API already uses for them. I still need to confirm these don't clash with existing members.

The wrappers also need Implements members that follow the same lazy, cached pattern. The cDCoChinese_2002, cDCoChinese_2010 and cDStSP16_13330_2017 types, and their w-classes, have to exist as well. A test should resolve each new property by name and by DispId and check that the same instance is returned on repeated access.